The hall test stops once the quit prompt "是否退出游戏!" appears. It never checks that pressing Sure actually ends the run. Today the host treats only a typed quit as the end, so a quit that the game code asks for (Application.Quit) goes unnoticed. The test should confirm that confirming the quit stops the host.

In HallWindowListsGamesClosesTheVipViewAndAsksBeforeQuitting, the last step is the back key. The test asserts that "是否退出游戏!" shows up and then ends. Program.Run returns false only for the typed quit command. When the code quits on its own, it calls Application.Quit, and probably Engine.QuitRequested gets set. The host loop never looks at that flag, so clicking Sure would leave the run going.

I'll keep the parsing and dispatch in a separate method and have Run AND its result with !Engine.QuitRequested. That makes every caller see the code's quit the same way as the typed one, and no single command has to special-case it. Whether the flag needs resetting between tests still needs a look, because the world is shared. The test should then call Program.Run with a click on Msg + "/Sure", pass TextWriter.Null, and assert the result is false. The summary comment should also say that Sure ends the run.